When I click a point off the floor, for example above its top edge, the player walks to the nearest edge node and then steps straight onto the clicked point, which takes him off the walkable floor. He should stop on the floor's edge below the click. Clicks on the floor should still end exactly on the clicked point.

The code builds the walk's points from the node world positions of grid.path. If the last node (or the player's current node when the path is empty) equals grid.GetNodeFromWorldPoint(target), it treats the walk as ending on the target and snaps the final point onto the target itself. That equality alone does not prove the target is walkable. For a target off the grid, GetNodeFromWorldPoint probably clamps to the nearest edge node, so the check matches and the player is led onto the raw off-floor target. The snap should only happen when the target actually lies on the floor.

I'll add a second condition: the grid's PolygonCollider2D must pass OverlapPoint(target). That collider is probably the floor's shape, which makes it the right thing to ask whether a point is on the floor. I prefer this to changing GetNodeFromWorldPoint, because the nearest-edge-node lookup is exactly the stopping point I want. I also add a comment noting that an off-grid target gives its nearest edge node.

Edge cases are a target inside the floor's polygon, which still snaps exactly, and the empty-path case. I'm assuming the grid object carries a PolygonCollider2D; if it can be missing, GetComponent returns null, and that needs a check. Tests should cover two things. A click above the floor should stop near the edge with the player not walking. A floor click should still end exactly on the clicked point.